The in-game UI script carries leftover noise that makes it harder to read and maintain. There are casts like (float)0.62 where a plain float literal would do. Locals such as lines01 and lines02 are assigned and never read. tmp_tank_con is set to null just before being assigned. The goal is a cleanup with identical behaviour: chat and self-talk text wrapping, and the disconnect announcement, should work exactly as they do now. This is part of a wider tidy-up across the project's scripts.

In the self-talk wrapping code, the 0.62 per-character width is written as (float)0.62 in two places. Those casts convert a double constant to float at compile time, so writing 0.62f gives the same value and the same int truncation for self_change_line and text_one_line. In the two talk-splitting loops, lines01 and lines02 take new_talk.Length and then are never used again. Each loop already runs on new_talk.Length directly and breaks once text_talk.renderer.bounds.size.y reaches 0.88f, so dropping the counters changes nothing. In the disconnect branch, tmp_tank_con is nulled and then immediately overwritten by the GetComponent cast, so the null store is dead.

I am keeping this strictly behaviour-neutral. I am not touching the overflow quirk noted in the comment, where the height check runs before each line is added and the last kept line can overflow. Fixing that would be a real behaviour change and belongs in its own work. I also leave the string splitting on "\n"[0] alone. Before removing lines01 and lines02, I should check that nothing later in those methods reads them. Nothing here needs new tests. A manual check is enough: long self-talk should still wrap at the same points, chat should still clip at the same height, and a player leaving should still be announced.